After the player's car is spawned in a level, GameManager's player-car reference still points at the prefab from the car array and not at the car actually in the scene. Anything that acts on the player car through GameManager touches the asset and not the spawned car. The reference should be the live car.

In Awake, mg_playerCar is set to mg_carArray[StaticVariables.sv_carSelectedNumber], and then Instantiate is called with it at mt_iniPosi.position. The return value is thrown away. So from then on mg_playerCar still holds the prefab asset. Any later code in GameManager that moves, stops, enables or reads the player car through that field probably acts on the prefab and not on the car in the scene. The fix is to assign the result of Instantiate back to mg_playerCar, cast to GameObject. I reuse the existing field instead of adding a second one for the instance. That way every existing use picks up the live object. I could also find the car by its "Player" tag later, the way HandBrake now does. But keeping the reference we already hold is cheaper and does not depend on tags.

The index bounds comment still applies. An out-of-range sv_carSelectedNumber fails before instantiation. A test should load a level and check that mg_playerCar is a scene object and not the prefab, at mt_iniPosi's position. I still need to check the other places that use mg_playerCar to see whether any of them meant the prefab.